When a payment that spends customer cheques or our own cheques is loaded with «آخرین» and saved again, its voucher lines come out wrong. The old lines stay, so the payment ends up with a second set. Meanwhile, voucher lines that belong to some other payment, and happen to sit under a key equal to one of its cheque keys, get wiped. Saving over a payment should replace its own voucher lines and leave everyone else's alone.

In the save-over path, before re-posting, the code walks grid2 (our cheques, type 30) and grid1 (customer cheques, type 29). For each row it calls SodooreAsnad.DeleteShenavar and SodooreAsnad.Delete with that row's cheque key, "pk2" or "pk". The payment's voucher lines are posted under the payment's own key, not under the cheque keys. So the delete misses them, and a fresh set is posted beside the old one. Cheque keys run ahead of document keys in a database in use, so a cheque key can equal another payment's key, and that payment's lines get deleted instead. The fix is to pass pardakhtPK, the payment key, for both types. It is probably already in scope here, but that needs a check. The rest of each loop still uses the per-row cheque keys for the cheque updates.

Both calls stay inside the loops, so they repeat once per row with the same arguments. That looks redundant but should be harmless, since a second delete finds nothing left.

A test should cover one payment with a customer cheque and one of ours. It should add foreign type 29 and 30 lines under the cheque keys, reload the payment with «آخرین», and save it unchanged. It should then check that exactly one set of the payment's lines remains and that both foreign lines survive. Deleting the payment afterwards should still remove only its own lines.